The app stores its saved values (access token, PIN, service address) under a muddle of key names. The same value is written under one name in one screen and read under another elsewhere. Logout may not clear the PIN and token that startup checks. The settings screen may not show the address saved at login. Every screen should use one consistent name per stored value, so that login, logout, startup, the PIN screen and settings all agree.

In this file, logout sends the token read from KeyBox.AccessToken. On a successful response it clears KeyBox.Pin and KeyBox.AccessToken. The login helper stores the token under KeyBox.AccessToken from LoginActivity. From PINActivity it clears KeyBox.Pin, stores the token under KeyBox.AccessToken, and saves KeyBox.ServiceUrl. PINActivity itself already uses KeyBox.PIN for the current PIN and LoginStoreAdvanceSetting for the saved old PIN, and other screens use Key_PIN, Key_ClientURL and Key_AppLockPIN for overlapping ideas. If those constants resolve to different strings, which is probably the case, then writes and reads silently miss each other. Startup would then decide between login and PIN screens from stale data.

I want one name per stored value: Token for the access token, PIN for the PIN, ServiceUrl for the address. Every call site should switch to those names. Keeping the old names as aliases in KeyBox would be less churn, but the confusion would stay and new code would keep picking the wrong one. So I rename the references here and in the startup, login, PIN and settings screens together. I also need to check that nothing else still refers to the old names.

One edge case is existing installs. If the underlying key strings change, a stored token or PIN under the old string disappears, and users land on the login screen once. I still need to check the KeyBox values to see whether a migration is needed. PINActivity's call to LoginMethod changes its argument order to put the domain first, so the helper's signature needs to match. A test should confirm three things. A token saved at login is the one startup reads. Logout clears exactly the PIN and token that startup checks. The settings screen shows the address saved at login.